When choosing channels for flat-field or affine calibration, nothing tells us which channels can actually be calibrated. Only enabled channels that image fluorescent beads under a light source can be. Transmitted-light methods such as brightfield, phase contrast and DPC cannot. We need one consistent check, so that calibration is never run on a channel that cannot produce usable bead images.

Both calibrations work from images of fluorescent beads lit by a light source. The affine one pairs beads between a main channel and a sub channel. So a channel only makes sense if it is enabled, has a LightSource set, and uses a fluorescence-type observation method. In this class the question has no single home, so callers would each repeat the method check and probably drift apart. I'm adding a static helper next to the other predicates in FlatFieldCalibrationParameter, taking a Channel. It switches on channel.Method. ConfocalFluorescence, EpiFluorescence, SD and Widefield return IsEnabled && LightSource != null. Every other method, including transmitted brightfield, phase contrast and DPC, falls to the default and returns false.

I use a switch with a default rather than listing the excluded methods. That way any new MethodType is refused until someone deliberately allows it. Callers that pick calibration channels, flat-field and affine, probably still need to be switched to this check. Tests should pin each allowed method with and without a light source, a disabled channel, and a transmitted method that does have a light source set.